In the crayon sort game, when a new round shows more boxes than the previous one, the boxes that have just appeared come up without a colour of their own. They should each get a distinct colour, the same as the boxes that were already visible. Without one, the player cannot tell the boxes apart or sort crayons into them, so rounds that bring in the second or third box cannot be played properly.

When a round starts, CrayonSortLocation resets the completed-objective count and the dialog's objectives, then calls SetupBoxes and only after that SetupRound. The round settings, such as SecondBox and ThirdBox on CrayonSortRound, decide whether boxes 1 and 2 are shown. SetupBoxes probably gives colours only to boxes that are active at the time it runs. So when a box is hidden in one round and shown by the next, it is still hidden when colours are handed out, and it ends up uncoloured, probably with CurrentColorIndex left at -1.

The smallest fix is to swap the two calls so that SetupRound runs first and SetupBoxes sees the box visibility that the new round sets. I prefer this to having SetupBoxes colour every box whether or not it is active, because hidden boxes would then take up colours and might clash with the logic that picks distinct colours. I still need to check that SetupRound does not read any state that SetupBoxes used to prepare, such as colour indices. A short comment at the call site will explain why the order matters.

The test needs a scene with three boxes, only the first one active, and two rounds, where the second round turns on SecondBox and ThirdBox. It boots the scene, waits until the game is playing, and ends the first round's reward cutscene to move to round 1. It should then check that no box has a CurrentColorIndex of -1 and that all three indices are different.